A random-mixdown exercise draws each section of a song from a different Guitar Pro track. For example, the intro comes from the rhythm guitar and the verse from the lead. Today there is no way to turn those choices into a single Guitar Pro document that the score view and synth can consume as one track.

The wanted result is one track that plays straight through in play order, with repeats already unrolled. Each section's beats should come from its chosen track. Time signatures, keys and markers should be kept, so that sections can still be found from the result.

The class already splits a GpFile into sections through CreateTimeSections. Each section's FirstMeasureIndex and LastMeasureIndex count rolled-out measures, not score measures. RolledOutMeasureIndices maps a rolled-out position back to the score measure, and GuitarProFileTool.GetBeatsFromMeasure fetches the beats of one track in one score measure. Together these are enough to build a new document measure by measure, in play order. I take each section's beats from the track given for it in trackIndices, with one entry per section.

I could copy the original measures whole and keep the repeat structure, but then one score measure could fall in two sections with different tracks, and a single pair per measure can't express that. So I unroll. Every rolled-out measure becomes its own new Measure carrying Numerator, Denominator, PresenceMarker, TonalityMeasure, IsMinorKey and DoubleBar. It gets no repeat flags, so rolling out the mixdown gives the identity. Keeping PresenceMarker matters because CreateTimeSections on the result should recover the same section ids. The header copies version, tablature, lyrics, triplet feel, tempo and MIDI channels. MeasuresNumber becomes the new count and TracksNumber becomes 1. There are no jump directions, since play order is already explicit. The single Track object is reused from the first section's choice, so name, strings and capo follow it. With an empty trackIndices I fall back to track 0.

Edge cases: a section's LastMeasureIndex may run past the rolled-out length, so I bound the loop by rolledOut.Length as well. A measure played twice by a repeat is copied twice, and both copies share the same beats list from GetBeatsFromMeasure. That is fine for reading, but anything that mutates beats afterwards would affect both copies, and this probably needs a look by consumers. If trackIndices is shorter than timeSections, indexing throws. I leave that to the caller, who builds one index per section. Each pair's MeasureIndex is the new measure's position, and its TrackIndex is always 0.

The test should cover three measures where the middle one repeats once, with two tracks. It should assert that the rolled-out indices are 0,1,1,2 in the source and 0..3 in the mixdown. It should also check that the single track is the first section's choice ("Rhythm" for index 1), that the beats per mixdown measure equal GetBeatsFromMeasure of the chosen track and source measure, and that the sections of the mixdown come back as "Intro" and "Verse".